The packaging loop that zips each generated class project keeps the generated .csproj bytes in a throwaway local just to pass them to ZipFile on the next line. We want that step tidied into a single call so the code reads more directly. The zip contents and entry names should stay exactly the same.

Inside the loop over fileInfos, for each class the code zips the bin directory, zips the source file while filling the paths list, and then builds the project file with CreateCsproj from physicalBSDevelopPath, physicalBinPath, the space-plus-className name and paths. It stores the result in a local named buffer, and the next line hands that buffer to the byte-array ZipFile overload under the entry name "space.className\space.className.csproj". Nothing else reads buffer, so the local adds nothing. I am making the same kind of cleanup elsewhere, where a temporary Exception is thrown straight away.

I'll pass the CreateCsproj call directly as the first argument to ZipFile. Call order still holds: paths is filled by the earlier ZipFile call before CreateCsproj reads it, because the argument is evaluated when the statement runs. The entry name and the overload chosen stay the same. A test should show that the archive still holds a .csproj entry with the same name and bytes for each class.